When archiving runs, each folder is zipped and then a subfolder inside it is deleted. The two steps are independent: if zipping fails for any reason, the error is silently swallowed and the subfolder is deleted anyway, so its files are lost with no archive to recover them from. This happens both when several folders are processed and in the single-folder case. The subfolder should be removed only after its archive has actually been written; if the zip fails, the files must stay where they are. Failures should continue not to interrupt the run.

Both branches follow the same pattern. The first try block builds a zip name from a looked-up prefix, the date and "_Archive.zip", and calls ZipArchive to write the archive inside the folder being archived. That try has an empty catch. A second, separate try then appends a looked-up subfolder name to the path, calls SetCounterFileProcessed(-2), and runs Directory.Delete(path, true). Nothing connects the two blocks. When ZipArchive throws, the catch hides the failure and the recursive delete runs anyway. That is the data loss.

My fix is a local flag in each branch. It starts false. In the multi-folder branch it is set next to SetCounterFileProcessed(-1), so it is probably reset for every folder. It becomes true on the line right after ZipArchive, which is reached only when ZipArchive returns without throwing. The delete then runs only when the flag is true. I could instead move the delete into the zip's try block, but that would merge two kinds of failure into one catch. In the multi-folder branch the second catch is empty too, and I do not want to change what it handles. Keeping the blocks separate also keeps the path assignment and the SetCounterFileProcessed(-2) call running whether or not the zip succeeded, so the counter keeps stepping through its phases as before. I will also update the comments that still say a failed zip does not stop the deletion. The .emailr path in the other file gets the same guard, keyed on its `success` value.

One limit: the flag only tracks whether an exception was thrown. If ZipArchive can return normally after writing an incomplete archive, the delete still runs. I should check how ZipArchive reports errors. A missing subfolder still makes Directory.Delete throw, and the catch still ignores it. The zip is written into the parent folder, not into the subfolder being deleted, so deleting does not remove the new archive.

Tests should cover three cases in both branches. If ZipArchive fails, for example because the target is locked or unwritable, the subfolder and its files must survive. If the zip succeeds, the subfolder must be removed. If the subfolder is missing, the run must finish without error. With several folders, one failed zip must not block deletion in the other folders whose zips succeeded.